Loading unsent printouts has several gaps. A printout whose ini has a count that is not a whole number, or an encryption value that is not valid base64, makes the whole load fail instead of being flagged as corrupt. Printouts already moved to a Sent folder below Unsent get picked up again and could be re-sent. I want both fixed and the tests extended to pin them down. The tests should also cover purging when one user has no Unsent folder, and deleting a printout whose name is a prefix of another's.

The loader currently collects ini files with SearchOption.AllDirectories, so anything below the Unsent folder is read too. MoveToSentDirectory files a printout into a Sent folder next to where it sits, so a printout found in a folder below Unsent lands in a Sent folder that is still under Unsent, and the next load finds it again. I am changing the search to the top directory only. Filtering out folders named Sent would also work, but that ties loading to one naming rule, while the XML comment is to promise files "directly in an Unsent folder". The test writes one printout at the top and one in a subfolder, moves everything that loads, and asserts that a second load returns nothing.

For corrupt data, only CorruptPrintoutException becomes a flagged printout today. A Count of "two" probably makes the config reader throw ArgumentException, and bad base64 in the Encryption section throws FormatException out of Convert.FromBase64String. Both escape and are wrapped for the whole load, so one bad file blocks the good ones. I am catching ArgumentException next to the existing handler and wrapping it in a CorruptPrintoutException with "Invalid config value". ExtractEncryptionDetails will throw CorruptPrintoutException itself rather than letting FormatException through. I do not want a catch-all for every exception, because IO and access errors should still fail the load as the comment says. Two new InlineData cases in the existing theory cover these cases, and that theory also checks that the other printouts still load.

The purge test removes the current user's Unsent folder, puts a printout in another user's folder, and enables SendBatchesFromAllUsers in the registry. Purging should skip the missing folder and still empty the other user's one. I still need to look at whether PurgeUnsentFolders handles a missing folder now or needs a guard.

For DeletePrintout, the old test only had "a" and "b", so matching by a bare "a" prefix would pass. Adding "ab" shows whether deleting "a.ini" also takes "ab" files. The assertion becomes: nothing left starting with "a." or "a_", and ten files remain, since each written printout leaves five files, as the old count of five for "b" showed. Whether DeletePrintout matches by name exactly still needs checking against this test.

While I am in there, the MD5 instance in the per-printout reader gets a using declaration so it is disposed, and RestoreCursor should clear Mouse.OverrideCursor to null rather than set an arrow, so controls show their own cursors again. Neither needs new tests here.